The login-result enum in the admin console control library only knows its own constant names (OK, NG, NG_DELETABLE, NG_TOOLEND and so on). The login host reports results under different names, such as Success, Fail, InputLimit3 and InputLimit10, and also uses ToolEnd outcomes. It also names the large font size XXL. These values cannot be mapped today, so the console cannot tell what happened at login. Both spellings should be accepted and resolve to the same meaning.

Right now the login result enum has OK, the OK_INITIALIZE variants, NG, NG_DELETABLE and NG_TOOLEND. The font size enum has Small, Middle and Large. The host's result names do not line up with these, so anything that parses names probably fails or falls back. The host also has two outcomes, ToolEnd and ToolEndPattern (no auth-data initialisation, first and second time), that have no counterpart, so I add them as new distinct values. For the rest, a count limit means the same as the lockout it causes. InputLimit3 is the 3-failure LOGIN_FILEDEL_CNT case, which offers to delete the login data, so it aliases NG_DELETABLE. InputLimit10 is the 10-failure LOGIN_END_CNT case, which ends the tool, so it aliases NG_TOOLEND. I use enum aliases rather than a separate translation table so that Enum.Parse and the existing switch statements keep working unchanged. The status enum in the system-admin code takes the same approach.

Edge cases: aliased members share values, so ToString on an aliased value may return either name. Any code that formats these values back out needs a look. The two new members must go before the aliases so they do not share values with existing members. XXL aliases Large. Tests should check that each alias parses to the intended canonical value, and that the ToolEnd members get values of their own.